In the header parsing, DocumentDate is set through a leftover temporary and a chained assignment inside the conditional. It is hard to read. Simplify it so the intent is obvious. An empty date must still give null, and any other value must still be parsed with the current culture.

Right now the header loop declares a nullable DateTime, dateTemp, before walking the child nodes. In the "DocumentDate" case it writes dateTemp inside both branches of the ternary and assigns the result of that assignment to header.DocumentDate. Nothing else reads dateTemp, so it exists only to give the conditional a common type of DateTime?. I can get the same typing by casting null to DateTime? in the empty branch. The other branch then converts implicitly, and I can drop the variable. This matches the cleanup I'm doing in the other pages, where single-use temporaries are folded into direct assignments.

Behaviour has to stay exactly the same. Null or empty InnerText gives a null DocumentDate, and anything else goes through DateTime.Parse with the device culture, so malformed text still throws. Whitespace-only text still reaches DateTime.Parse, since the check is only IsNullOrEmpty. A test should pin three cases: an empty DocumentDate node gives null, a valid date parses to the expected value under a fixed culture, and an unparsable value still throws.